The calculator can load a tape from tapelist.txt, but nothing writes that file, so the tape cannot be kept between sessions. The Savetape button needs a handler that writes the current tape in exactly the layout the loader expects, so a saved tape reloads intact.

loadtape_Click reads tapelist.txt in a fixed order. First comes vv, the index of the last row. Next is the overlong count, then rows 0 through vv. There is no matching writer for that layout. The save handler has to produce the same sequence: rw - 1, then overlongs, then tapelist(0) to tapelist(rw - 1). I'm using WriteLine instead of Print because WriteLine quotes string rows. Input reads them back whole even when a row holds commas or spaces, and with unquoted output those rows would split.

Error handling follows the pattern already in the file. On Error GoTo nofile wraps only the FileOpen, which sets Display.Text to "No C: drive" and eror = 1. On Error GoTo 0 then turns that trap off, so later write failures don't get reported as a missing drive. When rw is 0, the file holds -1 and zero rows, and I still need to check how the loader treats that case. Focus returns to equal, as it does elsewhere. A test should save a tape with commas and spaces in its rows, load it back, and compare the rows and the overlongs count.